Explosion damage with a falloff curve is too high. Every target in the blast takes the critical-hit multiplier on top of the curve value, so a curve value of 1 deals twice the configured explosion damage. Curved explosions should deal the configured damage scaled by the curve, with no critical bonus.

In the curve branch, radiusPercent is one minus the clamped fraction of the blast radius the target is inside, and the curve is evaluated there and clamped to 0..1. Today targetDamage is explosionDamage times CRITICAL_HIT_DAMAGE_MULTIPLIER times that value. The comment even says a curve value of 1 deals twice explosionDamage, so an ordinary grenade counts as a critical hit against everything it reaches. I drop the multiplier so damage becomes explosionDamage times the evaluated curve, and I rewrite the comment to match. I don't move the crit factor into the curve asset or into explosionDamage. A real critical explosion, if there ever is one, should be handled on its own path. The no-curve path and the early continue when targetDamage is at or below zero stay as they are. Targets at the outer edge still fall wherever the curve sends them.

Since each grenade now does about half the damage, the tutorial test that throws grenades at the monster needs more attempts. Its loop cap goes from 6 to 10 presses of Ability2. I should check that other balance values or tests don't assume the doubled damage. A unit test should pin down that a curve value of 1 deals exactly explosionDamage, and that a partial curve value scales damage linearly.